Several MonoBehaviour scripts, including AnalyseView, carry noisy, unidiomatic C#. There are redundant `base.` qualifiers on `transform` and `gameObject`, explicit `new Action(...)` wrappers around method groups, and throwaway locals that only copy a field. The goal is clean, readable code with identical behaviour.

In AnalyseView, the setup code sets the RectTransform's sizeDelta through `base.transform`. Since the class derives directly from MonoBehaviour and does not hide `transform`, the `base.` prefix adds nothing. Later, in the coroutine that pulls the camera back, the code copies `actualPos` into a local `s` just to pass it to `_player.DOMove`. DOMove takes the Vector3 by value at call time, so passing `actualPos` directly is equivalent. The one thing to check is whether `actualPos` is a property with side effects or something that could change mid-statement; it is read exactly once either way, so order is preserved.

The same tidy-up applies elsewhere: BarFollowTarget's Despawn call, SoldierStateMachine's `gameObject` uses, and RewindView's delegate assignments, which can use method-group conversion. No test should see any difference, and the AnalyseView camera return should still land on `actualPos` and then call `hide`.